Pressing back while playing in the example scene should reliably open the pause menu. At the moment the back-key target is set while the menus are being built, separately from the game mode that is actually running. It should instead be set by each game mode's setup, the derby and the city mode, so that a test can press back mid-derby and get "PauseMenu".

Right now the back-key target is fixed early. While building the pause menu, I assign the new `pause` object to `menus.BackKeyMenu`, right before I wire up the HUD's "ButtonPause". The derby and city setups then install their game mode on the `GameModeManager` and never touch `BackKeyMenu`. So what the back key opens depends on menu construction order, not on the mode that is running. The tutorial test presses `Host.Back()` during a derby and expects "PauseMenu" on top, and I want that to depend on the mode being set up. I probably also want it clear that back means pause only once gameplay is configured.

I'll drop the assignment from the pause-menu builder. In both the derby and the city setup, I'll set `menus.BackKeyMenu = Find<OcPauseMenu>(menus)` just before assigning the `GameMode`. I'll use `Find` rather than passing `pause` around because both setups already look up their menus that way, for example the `FinishMenu` lookups. Both modes need the line, or city would lose back-to-pause. I still need to check whether anything else relies on `BackKeyMenu` being set before a mode is chosen. A test should enter a derby, press back, see "PauseMenu" on top, and resume cleanly.